Inside the form code under Dynamics.AX.Application.Forms, several table types are written by their bare names: MPWorkerTransHeader, MPTicketTrans and MPLegalCommitment. That namespace also holds a form class called MPWorkerTransHeader, and probably forms named after the other two. The bare names can therefore bind to the form class instead of the table, which breaks the build or calls the wrong type. The reprocess logic and its query-condition helper should refer to the application tables without ambiguity. Their behaviour must stay exactly the same: the same deletes, inserts and field values.

The reprocess method loads a header with MPWorkerTransHeader.findRecId. Depending on the transaction kind (leave encashment, leave, leave return, ticket), it deletes the matching MPLeaveTrans or MPTicketTrans rows and writes reversing entries. It narrows those deletes through workerTransCondition, a static helper. The helper builds a binNode for RefTableId, RefRecId and Worker, comparing against MPWorkerTransHeader.__k_MPWorkerTransHeaderId, the header's RecId and the header's Worker. All of these table references are bare identifiers, resolved from inside namespace Dynamics.AX.Application.Forms.

The cause is C# name lookup. From inside Dynamics.AX.Application.Forms, a bare MPWorkerTransHeader finds the type in the innermost enclosing namespace first. The trace strings elsewhere ("Dynamics.AX.Application.Forms.MPWorkerTransHeader+Header::dispLedgerJournalId") show that a form class with that exact name lives there. So the parameter type of workerTransCondition, the local wth and wthEoS, the static findRecId call and the __k_ table id constant all bind to the form rather than the table, and none of that works against a form. MPTicketTrans and MPLegalCommitment are probably shadowed the same way, since the companion files qualify them too.

I plan to spell out each of these references in full as global::Dynamics.AX.Application.X. I use the global:: prefix rather than just Dynamics.AX.Application.X because it starts lookup at the root and cannot be captured by anything nested under Forms. I also considered two other routes. A using alias would be shorter, but it adds a per-file indirection that is easy to miss. Renaming the forms would touch far more than the code here. Full qualification matches what the other form files are getting in the same sweep, so the codebase stays consistent.

Some names I deliberately leave alone. MPLeaveTrans is still unqualified, and so are the MPTransType enum values, the Xpp helpers and NoYes. I am assuming no form of the same name shadows them. That assumption is worth a quick check against the Forms namespace, because if an MPLeaveTrans form exists, those references would need the same treatment. The __k_ field id constants on MPTicketTrans passed into workerTransCondition must come from the table type, which is why they are qualified. The lt.Find, tt.Find, DeleteAll and insert calls go through instances whose types are now declared correctly, so they need no change.

The companion files go through the same shadowing fix. These are the dispLedgerJournalIdImpl and lookup code on the header form, the SDSLeaveRequest references in the extension-request form, and createFromEOs in MPLeaveTicketTransMissing. In dispLedgerJournalIdImpl, the local is named the same as its type. Qualifying the member calls there should be reviewed separately, because it makes them go through the type rather than the instance. Other files probably need the same sweep wherever a table shares a name with a form.

To verify, the project should compile without type-resolution errors in these forms. A test should run reprocess on a leave-encashment header, a leave header with RequestTicket set to Yes, a leave return, and a ticket header. For each, it should check three things. Only rows whose RefTableId is the header table id, whose RefRecId is the header RecId and whose Worker matches are deleted. The reinserted rows carry the negated day or ticket counts and the expected MPTransType. For the encashment case, when the commitment yields no annual leave type, nothing is inserted.